Several UI and scene scripts reach Unity objects through redundant hops, such as `this.transform.gameObject`, `transform.parent.transform`, or `.gameObject` on something that is already a GameObject. This noise makes the code harder to read. It should be cleaned up everywhere, with no change in behaviour.

In StateMission, both Init and InitMissionList pass `this.transform.gameObject` to GenericHelper.FindChildByName. A component's `transform.gameObject` is the same object as its own `gameObject`, so the detour through the transform adds nothing. Writing `this.gameObject` resolves to the same object, and the lookups for "Button - Return" and "Grid" behave exactly as before. I'm not replacing the helper or caching the result. The aim is readability only, so the calls and their arguments keep their meaning.

The same pattern shows up in other places. StateCharge calls `.gameObject` on a `shopList` that FindChildByName already returns as a GameObject. UILoading goes through `parent.transform.gameObject`. UIMessageBox writes `trans.transform.parent`. The weapon and character fields in StateCharacterUp and UICharacterItem get a `.gameObject` before Destroy, and UIEquipmentItemUpgrade uses a GetComponent<UISprite> whose result can be reached directly.

The Destroy cases need care. If those fields are declared as something other than GameObject, calling Destroy on the field would remove only that component and leave the object. I still need to check each field's type. No dedicated tests are needed. Checking that each scene's buttons and grids still wire up, and that the cleared weapons disappear, is enough.